Callers that cast a System.Windows.Forms.MessageBoxIcon to MessageBoxExIcon get the wrong icon: a Warning turns into some unrelated value, because the two enums number their icons differently. A cast should show the same icon the caller asked for.

Today MessageBoxExIcon numbers its members as a plain sequence: None is 0, then Asterisk through Warning run from 1 to 8. The WinForms MessageBoxIcon uses different numbers: 16 for Hand, Stop and Error, 32 for Question, 48 for Exclamation and Warning, and 64 for Asterisk and Information. So a cast like (MessageBoxExIcon)MessageBoxIcon.Warning yields 48, which names no member. I could write a mapping function, but callers already cast directly, so the cleaner fix is to give each member the WinForms value. Then the aliases collapse: Hand, Stop and Error share 16; Exclamation and Warning share 48; Asterisk and Information share 64. None stays 0.

Anything that switches on MessageBoxExIcon probably needs a look. With duplicate values, case labels for aliases would clash, and a lookup keyed on the old 1–8 numbers would break. The doc comment also has to change. A test should assert that casting Warning, Error, Information and Question from MessageBoxIcon equals the same-named MessageBoxExIcon member.